The activity reward panel is hard to read and maintain because its local variables have cryptic short names such as rat, iba, mc, rbi, itgr, cai and inf. The placeholder icon is also requested through a bare cast of the number 2 to ItemID, which hides which item is meant. The same naming problem runs through the related reward timer, reward manager and competition panel code. Please make this code self-explanatory so future changes to reward display and collection are less error-prone. Nothing the player sees or receives should change.

The panel does three things with reward data. It fills a grid with UIActivityRewardItem views. It shows the player's own tier in selfRewardNodes. It handles the collection reply. For the own tier, it looks up the player's rank, using 99999999 when GetSelfRankData returns null, and asks UIActivityRewardManager for the matching ActivityRewardItem. It then walks up to the smaller of that tier's item count and the node count. An entry with itemId of 0 or less shows the sprite of ItemID 2 with a "-" count; a real entry shows its own sprite and "x" plus its count. Leftover nodes are hidden when the tier is real. When the tier is the shared EMPTY_REWARD they are shown as "-" placeholders. The collection callback parses getRewardTime and returns early if it is negative. Otherwise it stores the value as NextRewardTime, parses the reply like a tier, adds every positive-id item and shows one alert listing them.

None of this is wrong. The trouble is that the names say nothing. iba is the player's reward tier and mc is a loop limit that gets reused for two loops. rbi is the current reward item, itgr the reward time, cai the parsed reply and inf the message text. The literal (ItemID)2 means a specific item, but a reader has to look up the enum to know which. I plan to rename each local for its role: itemView, selfReward, limit, rewardItem, rewardTime, reward and rewardText. I also want to replace the cast with the named enum member. I believe that member is Coin, but I still need to confirm that ItemID.Coin really has the value 2. Otherwise the placeholder sprite changes silently.

I am keeping the structure exactly as it is rather than tidying the logic at the same time. For example, the shared k counter runs across both loops, and getRewardItems() is called on every iteration. I could hoist the list or split the loops, but doing that alongside a rename makes the review harder. Pure renames can be checked line by line. For the same reason I keep limit as a single reused variable instead of introducing a second one, so the reassignment to selfRewardNodes.Count still reads as it does now.

Several edge cases must behave identically afterwards. The default rank of 99999999 should still resolve to whatever tier the manager returns. The validReward check must stay a reference comparison against EMPTY_REWARD, not an equality on contents. A negative rewardTime must still return before NextRewardTime is set and before any items are added. Entries with itemId of 0 or less must still be skipped when adding items and building the message. The alert must still appear only when rewardText is non-empty, with the same "恭喜你获得 " prefix.

The same cleanup belongs in the neighbouring classes. In UIActivityRewardTime, tempIntVal1 becomes remainSeconds and the reply's itgr becomes rewardTime. In UIActivityRewardManager, Parse's dt, rl, rs and rc, plus Init's rss and rc, get descriptive names. In UICompetitionPanel, rdt, lastTimes, hasTimes and pc get renamed. The role lists there need the most care. The list that collects roles with a positive count is currently called lockRoles, which is backwards, so it should become unlockedRoles and the other list lockedRoles. I need to follow every later use of both lists in that method so their meanings are swapped consistently, not just their declarations.

Testing should pin down that behaviour is unchanged. The tests should show that the own-tier nodes get the same sprites and counts for a real tier, for a tier padded with empty entries, and for EMPTY_REWARD. A no-item entry should still show the same sprite as before. A collection reply with a negative getRewardTime should add nothing, and a positive reply should add items and produce the same alert text. On the competition panel, the random role pick should still come only from roles the player owns.